In the upgrade-table code, a local variable holding an UpgradeLine is called "lin". It appears in two places: the loop that builds TotalUpgradeTable and the method that tries to apply the next upgrade level. The name looks like a typo, makes the code harder to read and search, and does not match how the type is named. The variable should be renamed to a clear, full word in both spots. Behaviour must not change, and no logic or data structures should be touched.

Two places use the abbreviation "lin" for an UpgradeLine. The first is the nested loop that walks each upgrade table's upgradeLines. It adds an inner Dictionary<int, UpgradeLine> to TotalUpgradeTable for each ObjectType not yet present, then inserts the line under its ObjectIndex if that index is not there yet. The second is the upgrade routine. It reads the current level from GetPlayerUpgradeList, fetches the line from TotalUpgradeTable, checks that upgradeDatas.Count is greater than NowLv + 1, and compares the next UpgradeData's Cost against PlayerSaveData.Player_Money. The abbreviation is the only thing wrong here. It reads like a half-typed word.

I'm renaming it to "line", which matches the type name and is what a reader would expect. I'm not turning the loop into a foreach or caching GetUpgradeTable(a), although it is called twice per iteration. That would be a separate change, and mixing it in would make a readability fix harder to check. Both variables are locals in separate scopes, so the rename can't leak out of them.

One thing still needs a look: whether "line" already names a field or another local in either scope, where the new name would shadow or collide with it. The compiler will catch a local collision. Shadowing a field would be silent, so I'll check the class members. There is nothing new to test. The existing upgrade behaviour should pass unchanged: the table fills correctly, and upgrades succeed or fail on level and cost as before.